Powered turrets and ship turrets have no automated coverage, and their behaviour is easy to break. Powered turrets should stay idle until the level's powered objects are activated. Activation should start the mech boss music, and every turret should then open fire on a visible player. When one turret loses power, the remaining turrets should step up a power level and switch to their next weapon. Cutting main power should silence all of them, end the boss music and return to the cave theme. A ship turret should lead a moving target, not aim where it currently is.

The existing tests in this class run units through EngineLoop and check energy behaviour. Nothing yet builds a turret-style unit or a target that sensors can pick up, so I need two small builders. The turret builder makes a faction-1 body with a forward primary sensor cone and removes the cone's BoxCollider so that raycasts alone decide visibility. It gives the sensors module a flat heat gain curve from AnimationCurve.Linear(0,1,1,1) so detection does not depend on distance, then attaches the chosen brain type and the ability prefabs in order. The target builder gives a body a hull collider socket, a Rigidbody and the validTarget tag, then starts it.

For the powered turret scenario, I start two PoweredTurretBrain turrets 10 units apart, each with Gun, Laser and Rockets, and place a PlayerEntity 20 ahead between them. I set the music theme to Cave first so I can tell when it changes. After 60 frames without activation, the first ability must still be inactive. That pins down the dormant state, which a turret that auto-fires would silently break.

Calling ActivatePoweredObjects on PoweredObjectManager should switch the theme to MechBoss with the BossFightStart trigger right away, in the same call, not some frames later. Both turrets should then be firing within 180 frames. I use RunUntil with that bound, then assert explicitly, so a timeout fails clearly and does not pass by accident.

The step-up behaviour is the subtle part. I subscribe to OnPowerLevelChanged on the second brain and keep a reference to its ability at index 1, the Laser. Then I cut the first turret's brain power through IPoweredBrain.CutBrainPower. The second turret must report exactly one level change, to 2, and must move the Laser to the front of its abilities list. I assert this by reference with Assert.Same, so a rebuilt or copied module would fail. The turret that was cut must stop at once and stay stopped for 30 more frames, while the surviving turret keeps firing with its new weapon. This catches a cut turret being re-woken by its own sensors.

Cutting main power should raise OnMainPowerCut, stop the remaining turret immediately and set the music program to BossFightComplete. After 150 frames the theme should be back to Cave. I end with a check that EngineLoop.exceptions is empty, because the teardown paths are where null references tend to hide. Making these tests pass probably needs small changes in the powered brain, the manager or the music handling. Those still need a look against these expectations, not assumptions.

For ShipTurretBrain, I use one Gun turret at the origin and a target 20 ahead on a kinematic Rigidbody with a velocity of 5 on x. Kinematic keeps the target from actually drifting, so the aim point is stable while the lead logic still reads the velocity. I set the target directly on the sensors to skip acquisition. Per the expectation the test encodes, shots at speed 0 intercept after 4 seconds, so the aim point is (20, 0, 20). The lead calculation probably needs a fallback travel time when projectile speed is zero, and I need to confirm what it does there. After the gun activates and 60 more frames pass, the body's modelSpaceRoot forward must lie within 2 degrees of (1, 0, 1). That tolerance is tight enough to reject aiming at the target's current position, which sits 45 degrees away.